The logging class in the data-exchange layer can only be reached through its one entry-writing call, yet the brand pipelines and import controllers call it by dozens of other names: WriteLog, SaveLog, Write, WriteMessage, WriteLogMessage with a message and an error id, and more. Those calls do not resolve, so the callers cannot build or log. Every name the callers use should write a normal log entry. The variants that carry a message text, or a message with an error id, should record those values. The callers also need the standard "START" and "END" message texts.

Right now the class, probably DataExchangeWriteLog given the ErrorID and ErrorMessage properties it carries, writes a log record through WriteLogEntry. It also has some way to write a message string, which I reach as WriteMessage(string). The newer controllers, such as the import routine and the base controller's file helpers, create an instance, set ProcessName and ErrorMessage (with ErrorID in the import routine, parameters in the file helpers), and call WriteLogEntry. Many other call sites across the pipelines use names like WriteLog, SaveToDB, ScriviErrore, WriteLogAsync, done and save. They call with no arguments, with one message string, or through WriteLogMessage with a message, an error id, a jLine flag and an optional log Guid. None of these exist on the class, and that is the whole problem.

I could rename every caller to WriteLogEntry, but those calls are spread across many files, and several use Italian or project-specific names that other code probably still refers to. The base controller already answers the same problem for its file routines by keeping one implementation, GetBrandSourceFiles, and forwarding a handful of other names to it. I follow that pattern here. Each parameterless name becomes an internal one-line method that calls WriteLogEntry. Each single-string name forwards to WriteMessage(message). I keep all of them in one region so the group is easy to find and can be removed later. One of the names, c49dd6d91d1f37d2e8113a00e8970462d, looks odd and I don't know why callers use it, but something calls it, so it goes in with the rest.

Overloads need care. WriteLine, Write and WriteMessage each exist both with no parameter and with a string parameter. That is legal, but I have to check two things. The existing WriteMessage(string) must not itself dispatch to one of these names, or the calls would recurse. Any existing WriteLine or Write signatures must not clash with the ones I add. WriteLogMessage gets two overloads: (string, int, bool = false, Guid? = null) and (bool, int = 0). The first parameters differ in type, so calls with a message and an id, or with just a bool, resolve without ambiguity.

The message overload of WriteLogMessage sets ErrorID and ErrorMessage before writing, so the record carries what the caller passed. jLine and idLog are accepted but have no effect on the entry, and the bool-first overload ignores its error id too. That means a caller passing a specific log Guid gets no different routing. I have to accept that for now and should look at whether any caller depends on it. I also add START_LOG and END_LOG as public constants holding "START" and "END", the texts callers write at the start and end of a step.

Every alias is internal. Callers in the ArticleImport namespace, like the import controller, need to sit in the same assembly to see them. I still need to confirm that for each calling project, and if any caller lives outside the assembly, these names have to be widened. The other new files, for the base controller helpers and the zip utilities, fill in more missing names in the same way, so the build only comes together once all of them are in.

A test should pin down three things. Calling any parameterless alias produces the same entry WriteLogEntry would. The string aliases reach WriteMessage with the text unchanged. WriteLogMessage(message, errorId) leaves ErrorID and ErrorMessage set to the passed values on the record written. A compile-level check that the overloads of WriteLine, Write, WriteMessage and WriteLogMessage resolve without ambiguity is worth having as well.